The static command helper in DataAccess builds commands and parameters by hand. It repeats logic that DataBase already has. The two copies can drift apart, so a fix in one would not reach the other. Command building should live in one place.

Today command creates the command from the connection, sets Transaction and CommandText, and then walks the parameters array in name/value pairs. For each pair it creates an IDbDataParameter, sets the name, maps a null value to DBNull.Value, and adds it. DataBase has private helpers, command and addParameter, that do the same job. I'll make them internal so this class can call them, instead of copying their bodies again or making them public. Neither helper needs to leave the assembly.

There are two differences to check. I will call DataBase.command with CommandType.Text, which is probably the provider default, so behaviour should not change. I still need to read the rest of addParameter to confirm it turns a null value into DBNull.Value the way the current loop does. The loop still reads pairs, so an odd-length array fails the same way as before. A test should pin down that the transaction and text are set, and that names and values pass through, including a null value.